Some config description strings in the Dead Raiser settings carry a `$` interpolation prefix even though they contain no placeholders. This is misleading to readers and may trigger analyzer warnings. The concatenated descriptions should use plain literals wherever nothing is interpolated, while their text stays the same.

The `BaseHealthCost` description begins with a `$`-prefixed literal, "Percent of your current health a level 1 Dead Raiser costs to ", that has no braces in it. Likewise, in the skeleton-strength description, the final piece "skeletons summoned from then on." is interpolated with nothing to interpolate. The first piece of that skeleton description does use `{SecondLevel}`, so it must keep its `$`. The prefix on the other two is just noise. It makes a reader look for a placeholder that is not there, and analyzers or IDEs tend to flag it.

I am dropping the `$` only from the pieces that have no braces. I am not collapsing the concatenations or rewording anything. The compiled strings come out identical, so config output and behavior do not change. No braces appear in the affected text, so nothing changes meaning once it is no longer interpolated. A test is hardly needed. At most, a check could confirm the description text is unchanged.